When a snap drag is mostly horizontal, the line of aligned targets grouped with the best match is sometimes built against the wrong edge. The side should follow the horizontal direction for horizontal drags, so alignment grouping is correct both ways.

In SnapTarget, the code chooses an axis with `vertical = Math.Abs(dvy) >= Math.Abs(dvx)`. It then calls RefEdge for the best rect and for every target to collect those whose reference edge lies within `threshold` of the best edge. The third argument, which says which side of the rect to take, is always `dvy >= 0`. For a vertical drag that is fine. For a horizontal drag, though, the side is decided by the vertical component, which is small and carries no meaning there. So a drag to the right with a slight upward drift compares the wrong horizontal edge, and the line is built from the wrong targets.

I will compute the side once as `positiveSide`, taken from `dvy` when vertical and from `dvx` otherwise, and use it for both the best edge and each target. Sharing one value keeps the two comparisons consistent. When there is no movement on either axis, the ties still resolve toward vertical and the positive side, as they do now. The CrossMin sort does not use the side, so it stays as it is. A test should drag right with a small negative dvy and check that the grouped targets share the right-side edge, plus the mirrored leftward case.